GetSetSYSTemFRSTMessage sends the SYSTem FRST command as soon as it builds it, and then returns the message, unlike the other Get...Message methods, which only build. A caller that sends the returned message issues the command twice. It should only build and return the message.

Right now GetSetSYSTemFRSTMessage builds the message and a MessagePair strategy that validates the reply with ValidateSetFirstReply. It wraps them in a SendSetMessage, calls SendMessage(action) itself, and then returns the action. The doc comment above it admits the mismatch: the other Get...Message methods only build, and anyone who sends the returned message sends the command twice. Given what "FRST" probably means, a second send is likely more than noise. The caller expects build-only, so the fix belongs in the method. I drop the internal SendMessage call and keep the returned SendSetMessage as it is. The comment then becomes wrong, so it goes too.

Callers that relied on the hidden send would now send nothing. I still need to check every call site of GetSetSYSTemFRSTMessage and make sure each one sends the result exactly once. A test should pin down that calling the method alone sends nothing. It should also show that sending the returned message produces exactly one transmission, validated by ValidateSetFirstReply.